The drawing and layout arithmetic in the game screen, menus and animation code is full of `(float)` and `(int)` casts that do nothing: they wrap values that are already floats or ints, or they sit inside expressions that are float anyway. They make the zoom, scale and offset formulas hard to read and check, and they can trigger redundant-cast warnings. Please remove the needless conversions so the formulas read plainly. Camera zoom, sprite scales, text placement and click hit areas must behave exactly as they do now.

The camera fit in the gameplay screen computes `wantedZoomX` and `wantedZoomY` by casting a whole difference to float before dividing by `playFieldWidth + PuzzleTexturePadding`. The zoom-out path divides `screenResolution.X * .9f` by a casted `playFieldWidth`. The "puzzle complete" scale casts `puzzleCompleteTexture.Width * 2f`, which is already float. The jigsaw draw passes `(float)rotation` to `SpriteBatch.Draw`. The same habit appears in the preview scale, the pivot menu text offset and name scale, the tile icon layout and the animation speed reads. None of these casts changes a result. They only add noise around formulas, some of which already have comments with worked numbers in them.

The risk is in which casts are truly redundant. Removing a cast that wraps a whole numerator is only safe if some operand is already float. Otherwise `(a - b) / (c + d)` turns into integer division, and the worked example in the comment (1175/1010 ≈ 1.16) would collapse to 1. So before I drop the cast in the first zoom fit, I need to confirm that `screenResolution` or one of the padding fields is float. Other code here already divides `screenResolution.X * 0.8f` by a size, but that multiply by a float literal proves nothing about the component type, so the declarations still need a look. In the "puzzle complete" scale I keep the `(float)` on `screenResolution.X` and drop only the one on the denominator, since `* 2f` already makes that float. For `rotation`, I need to check that the field is declared float. In the menu hit test, `this.Width * (int)(...)` must stay an int product, which holds only if `Width` is int. Every `(int)` truncation of the scaled item size stays, because the comment there relies on each factor being cast separately. The tile layout keeps one `(float)` on `tile_width * 2` so that `mul` is still a float quotient.

I am doing this by hand, one site at a time, instead of with a blanket find-and-replace. The casts differ in meaning: some sit on a whole subexpression, some on a single operand, and a few `(int)` ones are load-bearing. Any other files with the same pattern need the same per-site check.

A test should pin the numbers down. With a 1280x720 screen, a 105 toolbar and a 1000x600 picture with padding 10, the fit zoom should be about 1.16, not 1. The pivot menu name scale for a 200 px back with offset 10 and text 360 wide should be 0.5 before MenuScale. The click rectangle sizes should match the current integer values.